When a room event message carries a malformed payload, reading it can throw an IndexOutOfRangeException. That exception escapes the read methods instead of being reported as a failed read. Malformed input should make the read fail cleanly, with the success flag cleared, as it does today for other parse errors. It should not crash the caller.

Each of these read methods walks a byte buffer with readIndex inside a try block. Its catch blocks turn some exceptions, ArgumentException among them, into successFlg = false. An IndexOutOfRangeException is not among them, so it propagates. The only defence is the explicit check that rejects abilityDataCount when it exceeds abilityInstanceArray.Length, and its comment says that outright. Truncated or oversized data can still index past an array elsewhere in the parsing, and that aborts the caller.

Rather than adding more bounds checks at every index site, I'll add a catch for IndexOutOfRangeException next to the existing handlers, setting successFlg = false in each of the three read paths here. I'll do the same in the sibling event message classes. Those classes still set isClear = false after their try blocks, so a partial read still gets reset on the next Clear. The existing count check stays as an early rejection, and I'll trim its comment so it no longer claims the exception goes unhandled. A test should feed a truncated buffer and assert that the read returns with successFlg false and does not throw.